At startup, restoring the selected protocol from settings, or falling back to DS-101, writes the selection straight back to the settings file, which can overwrite the stored default. Separately, the file-read command does not re-enable when the output folder changes. Both should behave correctly.

The selected-protocol change handler in MainViewModel saves the protocol name whenever the new value has a name, a settings service exists and `LoadSettings` returns a non-null settings object. During initialization the view model assigns the protocol from the loaded settings, or from the DS-101 fallback when nothing matches. That assignment runs the same handler, so a fallback gets saved as if the user had chosen it. I'll guard the save with an `_isInitializing` flag. It needs to be set before the initial selection and cleared afterwards, probably in the constructor or init routine, and that wiring still needs a look. I prefer the flag to comparing old and new values, because a fallback is a genuine change in value and a comparison would still let it through.

In the output-path handler, `ValidateFileOutput` already runs. `ExecuteFileReadCommand` depends on an existing output folder, so its `CanExecute` has to be re-queried there too; otherwise the button stays stale. Tests should check that initializing with an unknown stored protocol leaves the settings unwritten, that a later user change is saved, and that changing the output path raises `CanExecuteChanged` on the read command.